The DemoPinPad plugin has a few spots that read awkwardly and trip up anyone reviewing it. A temporary array is used only once, an upper-case local named Pi looks like a type or a constant, there is a redundant object cast when assigning print data, and the Start and Stop wrappers keep task variables that are never used again. This is a tidy-up for readability only. Behaviour must stay exactly the same: the same property lookup, the same values copied, the same asynchronous start and stop.

The constructor stores the result of GetType().GetProperties() in a local array and then loops over it once. The property-copy routine declares a local named Pi, which goes against the usual lower-camel convention for locals and sits too close to the loop variable pi in the constructor. The print path assigns printData to result.DataElement through an explicit (object) cast. That cast adds nothing, because assigning to an object-typed member already converts implicitly. Start and Stop each build a Task with an Action<object> and a state value of 1 or 2, put it in a PascalCase local, and start it on the next line.

My plan is to loop directly over GetProperties(), rename Pi to property, drop the cast, and chain .Start() onto the new Task in both wrappers. I'm keeping new Task(...).Start() instead of moving to Task.Run or Task.Factory.StartNew. Those would change how the task is created and scheduled, and this is meant to be a pure cleanup. The state arguments 1 and 2 stay as they are, and so do the comments about returning immediately and doing the state checks later on a pool thread.

None of these edits should change behaviour. GetProperties() is still called once. The duplicate-key Add in the constructor still throws in the same case. The ContainsKey check, the PropertyInfo type test, the GetSetMethod null check and the SetValue call are unchanged apart from the variable name. The captured-result delegate still gets a Result with the same TypeElement and DataElement. A quick check should confirm the project builds without new warnings, and that the new name property doesn't collide with any member or other local in that scope. Existing tests, if there are any, should still cover that Start and Stop return immediately and end up in the expected state, and that property copying still sets writable properties. No other file needs changing.